The location view model reads oddly. One line null-checks `locations` with `?.` just after `locations.videoId` has already been dereferenced in the surrounding condition. Another line wraps a plain assignment in pointless parentheses. Tidy both so the code says what it does, with no change in behaviour.

Inside the block guarded by `showVideo && !string.IsNullOrWhiteSpace(locations.videoId)`, the code sets `videoImageThumbnail` from `locations?.videoImageThumbnail`. The `?.` can never help here. By the time we reach it, `locations.videoId` has already been read, so a null `locations` would have thrown in the condition. The operator only suggests a null case that cannot occur at that point, so I use a plain member access. Likewise, `nearestShowroom = (locations.nearestShowroom)` has redundant parentheses, and I drop them.

I'm not adding a null guard around `locations`. Whether it can be null upstream is a separate question, and it would still need a look at the caller. This is a pure readability cleanup, alongside similar tidying elsewhere such as shortening fully qualified map type names. Existing tests should pass unchanged, since the resulting values are identical, including `ShouldDisplayNearestShowroom`.